The shared database layer's WhereOp enum now uses one short naming scheme for its comparison operators. Callers across projects still pass older or inconsistent spellings, so they no longer build. Each caller needs to compile again, with every query filtering exactly as it did before.

This notification-message query filters on four columns: community GUID, release time twice, and the live flag. It passes IDBExe.WhereOp.Equal, GreaterEqual, Less and Equal. In practice it selects live messages for one community whose release time is at or after timeAfter and strictly before timeBefore, sorted by COL_5_RELEASETIME. The enum now probably spells these as EQ, GE, LT and EQ. The other callers I'm updating also moved from mixed names such as GT_EQ, Small and EarlierDateThan to the short forms.

The fix is to map each old name to its short form, one for one, in the same positions so that the columns, operators and values stay paired. The half-open bound matters. GE stays inclusive and LT stays exclusive, so that neighbouring time windows neither overlap nor skip messages. Any other WhereOp use in this file or project still needs a look. A test should show that a message released exactly at timeAfter is returned and one released exactly at timeBefore is not.